The item–partner link dialog has two problems. A user who may edit links but lacks insert rights cannot open an existing record, because the dialog wrongly refuses it as an insert. A failed save rolls back, yet the dialog still closes with OK, so the caller and the user think the record was saved. Editing should work when the user has the right to edit. A failed save should tell the user and keep the dialog open.

During initialisation the dialog checks `gra_ItemPartnerLink` for `CanInsert` every time. It does this even when it is opened for an existing record, so users with edit rights but no insert right get `Insufficient_Rights`. The check is only meaningful for a new record, and here that means `recID == -1`. So I add that condition rather than moving the check. Any edit-right check for existing records probably sits elsewhere, and that still needs a look.

In the save handler, the catch rolls back and writes to the log via `FileUtils.WriteInLogIMA`, then falls through to `DialogResult = DialogResult.OK`. I'll show `GV.gv.ErrorMsg` with `gf.pMessage` and `return`, so the dialog stays open and does not report success. Whether `GV.gv.ErrorMsg` holds a useful message at that point is worth checking. I also update the comment above the OK assignment. A test should pin down three things: opening with a valid `recID` without insert rights succeeds, opening with `-1` without insert rights is refused, and a forced exception during save leaves `DialogResult` not OK.